The end-to-end tray test is unreliable and checks too little. It starts the program from the test assembly's location, and under xunit's shadow copy that folder lacks the program's libraries. It decides the balloon appeared when any window with that title exists, so a balloon left open by an earlier test lets it pass even if this run shows nothing. It also accepts any exit after the tray menu's Exit, though a clean exit should return code 0 and leave no process or icon behind. The test should pin down a fresh balloon and a clean, zero-code exit.

Today the helper XdotoolFinds runs xdotool search and returns true when the exit code is 0, which only says that at least one matching window exists. The test launches mono on typeof(MKBV3).Assembly.Location, then pumps until a window named "Media Key Binder Initialized" is found. Under xunit's shadow copying, Location points at the copied assembly, and that folder is missing the program's dependencies. CodeBase still points at the build output, so converting it through Uri to a LocalPath gives the real build folder. A balloon from an earlier test may still be on screen, so a plain existence check can pass before this program has shown anything.

I plan to make the helper count matches instead of returning a bool. I read standard output to the end before WaitForExit, which also avoids blocking on a full pipe, and count the non-empty lines. With counts, I can take a baseline of balloon windows just before starting the program and wait for the count to rise above it. That works whether or not an old balloon is still up. A fixed sleep or a check that the title is absent beforehand would both be weaker. The panel check becomes a count greater than zero and keeps the same meaning.

After the Exit click, I also assert that ExitCode is 0. The exit path in the program needs a matching fix. Before Environment.Exit(0) it calls OnFormClosing(null), but the notify icon is left to its finalizer. That can leave the icon or the process behind, so I dispose MKBV3_NotifIcon by hand there. The test then pins down three things: a new balloon appears, the menu's Exit ends the process within the timeout, and the exit code is 0.